The full-screen level-clear overlay in playerfire3 builds its rectangle as SW * 0f, SH * 0f, SW * 1, SH * 1. These multiplications add nothing and make the line harder to read than the button rectangles beside it. It should read as a plain full-screen rect, with no change to what appears on screen.

In the branch that sets goToNext and disables LiftAudio2, the levelClear texture is drawn with a Rect whose origin is SW times zero and SH times zero and whose size is SW times one and SH times one. Those come out as 0, 0, SW and SH. The drawing is correct. The trouble is that the line looks like the proportional layout used for the buttons right after it, so a reader may think it is a tuned placement rather than full screen. Writing the literal origin 0, 0 with SW and SH as width and height says what it is.

This is only a readability cleanup, and the result must be identical. I keep SW and SH as the size values in the same order. Whatever type they are, the Rect comes out the same. I leave the buttons' proportional rects, the sound check and the level loads as they are. A test would only need to show the overlay still fills the screen at several resolutions.